Converting decimal degrees to degree-minute-second text sometimes gives a seconds field of "60", and the minutes field can likewise reach "60". Separately, a point lying on the line between two others is missed when distance rounding makes the sums differ slightly. Both should give correct results.

The conversion routine multiplies the leftover fraction by 60 and converts it with System.Convert.ToInt32, which rounds to the nearest whole number. A fraction just below one minute therefore becomes 60 seconds, and the string comes out as something like "x-yy-60". The fix is to carry after rounding. If iBpy is 60, reset it to 0 and increment iHun. If iHun then reaches 60, reset it and increment iDo. I keep the rounding rather than switching to truncation, because truncation would change correct values elsewhere. The same carry is probably needed in the sibling converters in other forms.

In the collinearity branch, dtenzure is compared with dkykyori using ==. dkykyori is the sum of two distances that were each rounded to 0.001. Their sum can differ from the directly measured distance by up to about 0.001, so the exact comparison fails. I'll treat the values as equal when they differ by less than 0.0015.

Tests should cover a value near a full minute, which should produce "00" seconds with the minute carried. A value near a full degree should cascade through both fields. A point exactly on the line whose rounded distances differ in the last place should still take the on-line path.